On touch devices, presses and releases on up-layer objects get the raw touch position, not the tap point used elsewhere, so the tap effect and event position can be off. Releasing also leaves the drag state set, so a stale drag carries into later input.

In the touch branch, hits on objects in upobjlayers call ButtonDown and ButtonUp with touch.position. The method already works out uptappoint, which is probably the converted tap point used for the raycast or in the mouse path. Passing the raw screen position sends a different coordinate into TapEffect and whatever reads the press and release position. I switch both calls to uptappoint instead of converting again inside ButtonDown and ButtonUp, so every caller gives the same kind of point. ButtonMove takes no position, so it stays as it is.

In ButtonUp, the comment says releasing ends any drag or press tracking, but only pre_dragevent and pre_downevent are cleared. isdrag stays true. I clear it there too, before the IObjEvent lookup, so it resets even when the object has no event. A test should check that a touch release at a known point reaches TapEffect at that point, and that isdrag is false after a release on an object without IObjEvent.